Throughout the puzzle code, singletons are reached through their generic base class, such as WonderSingleton<PuzzleSceneManager>.Instance or WonderSingletonLazy<PuzzleElementFactory>.Instance. Elsewhere the same code already writes MenuManager.Instance. The longer form repeats the type name, makes call sites noisy, and ties every caller to which base helper a manager happens to use. I want each singleton reached simply through its own class name, the same way everywhere. Gameplay must not change: matching, rebuild colouring, stage progress and sounds should behave exactly as they do now.

In the rebuild dragger, HandleMatching and MatchElement turn the piece toward WonderSingleton<PuzzleSceneManager>.Instance.OrthoCam and then rotate it 180 degrees. HandleMatching registers the match group through the same accessor. In MatchElement's shrink callback, WonderSingletonLazy<PuzzleElementFactory>.Instance supplies BaseMaterial3D and SetSolidMaterial. PuzzleSceneManager is declared as WonderSingleton<PuzzleSceneManager>, so its static Instance is inherited, and PuzzleSceneManager.Instance names the same member as the generic form. Nothing breaks today. The cost is verbosity, and the fact that each caller has to know whether a type uses the lazy or the eager base.

I'll rewrite these call sites to the short form here and in the stack, menu and base draggers, StageGenerator and PuzzleSceneManager itself. That covers LevelManager, IAPController and WK_Sounds_Scene as well. I'm keeping each call site's behaviour as it is; I'm only changing how the singleton is named. Because the inherited static resolves to the same generic base member, the lazy types should still create on first access. Existing null guards such as the checks on WK_Sounds_Scene.Instance stay where they are.

For every type I touch, I still need to confirm that it really derives from the base it was accessed through. I also need to check that it doesn't declare its own static Instance, because then the short name could bind to a different member, and it's easy to miss. PuzzleElementFactory and LevelManager are probably lazy singletons, but I should check. To verify, the project must compile. Then in rebuild mode a matched piece should still face the ortho camera, shrink away, and leave the target with the solid colour. Stack mode should still resume from the saved stage.